Several local variables in the advanced array-along-curve command have misleading names, and that makes the placement and counting logic hard to follow and easy to break. A tolerance for comparing segment junctions is called `seg`. A scaled size vector is called `zero`, and it is built from a value called `scaled_mid` that is really evaluated at the start of the ramp. An alignment fraction is spelled inconsistently next to its partner. Please rename these so each name matches what the value holds and is used for. Array behaviour and output must stay exactly the same.

In the segment-alignment branch, `tLoalign` and `tHiAlign` are the clamped fractions of the requested arc range within the global length. They map the range onto a segment's `segLo`..`segHi` span. The casing differs only by accident, so I'll make the first one `tLoAlign`. In the junction-count loop, `seg` is set to `RhinoMath.SqrtEpsilon`. Its only job is the comparison `Math.Abs(segArcEnd[si] - segArcStart[si + 1]) <= seg`, which decides whether two adjacent non-empty segments meet at a shared point. The name reads like a segment index or length, which is confusing in a loop that already uses `segLength`, `segArcEnd` and `si`. `junctionTol` says what it is.

In the frame/transform helper, `Vector3d zero = default` stays the default vector when offsets are not percentages. When `OffsetsAsPercentage` is set, it becomes the result of `EvaluateScaleTriple(0.0, parameters)`, and that vector is then passed into `CalculatePlacementTransform`. Calling it `zero` hides the percentage case. The `scaled_mid` it came from contradicts the comment beside it, which says the size is taken at the start of the ramp, and the 0.0 argument agrees with the comment. I'll use `scaledSize` and `scaled_start`. I'm not changing the evaluation point to the middle, because the comment says the frame has to match the first member's offset.

Every rename stays inside its own block, so no callers, parameters or signatures change. The 0.0 argument, the `<=` comparison, the clamping and the default-vector fallback all stay as they are. Before finishing, I'll search each scope for leftover uses of the old names so nothing is shadowed or left dangling. The compiler will also catch any I miss.

Behaviour shouldn't change, so the existing tests should pass untouched. Tests worth confirming cover these cases: a polyline with centred ends at shared junctions, where the count should grow once per junction; a range-aligned array across segments of different lengths; and percentage offsets, where the first member's offset should use the start-of-ramp scale. Outputs should match the current results exactly.